In the searchable dropdown, list rows come out with the wrong scale. The content's y scale lands on z, and y is always 1, so rows don't match a non-uniformly scaled list. Also, the outside-click catcher doesn't reliably cover the whole canvas, so clicking outside the open list may not close it. Rows should follow the content's x and y scale, and a click anywhere outside should close the list.

Right now each item cloned into templateList.content gets a localScale whose x comes from the content's x, whose y is fixed at 1, and whose z takes the content's y. That swaps the axes. A y-scaled list shows rows at the wrong height and picks up a meaningless z scale. The fix is to copy x and y from the content and keep z at 1. The ListView viewport has the same swapped-axis code, and it needs the same correction so the two stay consistent.

The click catcher is parented to canvas.transform and then activated, but its RectTransform keeps whatever anchors and offsets it came with. I could size it from the canvas rect, but that breaks when the canvas resizes. Instead I anchor it 0,0 to 1,1 with zero offsets, so it always stretches over the full canvas. A test should open the picker and check that DropDownSearchOuterClick has exactly those anchors and offsets. It should then click the catcher and assert that the list is no longer active.